The editor views no longer build. The image editor refers to an edit tool for its enhance tab and to a cut direction for click-placed cuts, and neither exists. The canvas's theme-brush lookup also fails to compile. The enhance tab should simply show the image, with no crop or cut overlay, and the views should build with no change in behaviour.

`EditTool` only has `None`, `Crop` and `Cuts`. The editor selects its enhance tab from a tool value that isn't defined, and it sets `EdCanvas.ClickKind` to `CutKind.Vertical`, a type that doesn't exist either. For the enhance tab the canvas only needs to draw the image with no overlay, which is exactly what `None` already means. So I'll make `View` an alias of `None` rather than add a separate member. A new member would mean teaching every switch on the tool about it. The catch is that `View` and `None` then share one value. A switch can't list both as case labels, and a `View` value prints as "None". `CutKind` with `Vertical` and `Horizontal` goes next to `EditTool` in the views namespace. I still need to check that the canvas's `ClickKind` property and its click handling actually use it.

The `Accent` getter calls `TryFindResource` with no receiver. In Avalonia that method is probably an extension method on the resource host, and extension methods don't resolve without an explicit receiver. Adding `this.` fixes it, and `CollageCanvas`'s `Res` helper needs the same fix. To test: the project compiles, the enhance tab shows the bare image, and `Accent` falls back to dark orange when the theme has no "Accent" brush.